The tests fake user input on Windows Forms controls by calling protected event methods through reflection, and each test class does this its own way. The CAD tests have a private helper that can only raise Click on a PictureBox. The list tests write out the whole reflection call inline for a DataGridView cell click. It should be possible to raise any control event, with its proper event arguments, from one place every test can use. That removes the duplication and makes new UI tests cheaper to write.

Today the CAD test class has a private Sub Wählen(Feld As PictureBox). It finds the non-public instance method "OnClick" on GetType(Control) and invokes it on the tile with EventArgs.Empty. That is how a tile gets selected before the tests call PerformClick on a menu item such as mnuDiaEinfügen, mnuTsOK, mnuDiaErstellen or mnuDiaÖffnen. The list test does the same thing by hand: it looks up "OnCellClick" on GetType(DataGridView) and passes a new DataGridViewCellEventArgs. The two spell the same idea differently, and neither can be reused. Wählen is private, it accepts only a PictureBox, and it is tied to Click.

I want one public helper in the shared test module Hilfsmittel, which already holds common code such as HauptfensterÖffnen. I'll call it Auslösen. It takes the control, the event name without the "On" prefix, and the EventArgs, and it invokes "On" & name on the control. For the lookup I use c.GetType instead of a fixed base type. Reflection's GetMethod with NonPublic Or Instance still finds protected methods that a base class declares, so OnClick on a PictureBox and OnCellClick on a DataGridView both resolve. That is also why I don't pass the declaring type in as a separate argument. The caller would then have to know where each On method lives, which is the boilerplate I am trying to remove.

There is one edge case. If a form control's own type declares an On method with the same name but a different signature, GetMethod by name alone could throw AmbiguousMatchException. Windows Forms controls such as PictureBox and DataGridView don't overload OnClick or OnCellClick, so I accept that risk. A wrong event name makes GetMethod return Nothing, and the test then fails at Invoke with a NullReferenceException. That is loud enough in test code. Exceptions thrown by a handler still come out wrapped in TargetInvocationException, the same as today, so failure output does not change.

Beyond adding the helper, I remove Wählen from the CAD tests and replace each of its calls with Auslösen(f.PBn, "Click", EventArgs.Empty). Those calls sit in the insert, the byte-writing loop, the hyperlink test, Leeres_Feld_erstellt_Block and Zeichnung_des_Feldes_öffnen. In the list test I replace the inline OnCellClick reflection with Auslösen(f.SNL, "CellClick", New DataGridViewCellEventArgs(Spalte, 0)). Other test classes may still have their own copies of this reflection pattern, so I still need to search the project for GetMethod("On and fold those in as well.

The changed tests are themselves the check, so I add no new tests. They must keep passing with the same assertions: the insert command in Verlauf, the written bytes, the hyperlink URL, the created block path, and the document count and name after opening. If Auslösen failed to raise Click through PictureBox or CellClick through DataGridView, those assertions would break straight away. That gives coverage of both a plain EventArgs and a derived argument type.